The reply check for this command is backwards. A reply that does not begin with '!' can still be accepted when its length happens to fit, and a reply that does begin with '!' is never length-checked. So truncated or padded replies get parsed with wrong offsets. Any reply without '!' should be a format error, and every '!' reply should be held to the length its module's year width needs.

Right now the whole length test sits inside the branch for `recBuf[0] != '!'`. Replies that start with '!' skip validation and go straight to the year-width parsing below. Replies that don't start with '!' are judged only by length. The nesting is also off. For a DL30, DL102, DL103 or DL1050 module, a 15-character reply fails the first test but then hits `else if (recBuf.Length != 17)` and is rejected anyway. Every other module is held to 17, and a non-'!' reply of that length passes. So the code rejects the wrong replies and accepts the wrong ones.

My fix is to reject any reply whose first character is not '!' at once with `DCON_FORMAT_ERROR`. Then I apply the length rule to every '!' reply, with the ID test as the outer condition: 15 for the short-year modules, 17 for all others. Keeping the same four `IndexOf` checks matters because the later comment says this test must match the one used when the command was written. A test should cover three cases: a non-'!' reply of each length, which must fail; a correct '!' reply for each module family, which must pass; and a '!' reply of the other family's length, which must fail.